When an examinee is added late to a paper and 模拟考试 is chosen, the examinee should get their own randomly drawn questions. Today, if the paper asks for more questions of a type than the bank holds, the draw cannot finish. Wanted: the examinee gets every available question exactly once, and the page completes normally.

The late-add page draws each question type in a loop. It picks a random row from the type's bank and skips IDs already in the accumulated "ID#" string, until it has rubricNumberA (B, C, …) questions. Nothing caps that target at rowCountA. So when rubricdist asks for 3 A questions and the bank has only 2, the loop keeps drawing duplicates forever. The duplicate check also uses a bare IndexOf of "1#", which matches inside "11#" or "21#". A valid unused ID can therefore look already taken. I will clamp each rubricNumber to its row count with Math.Min, so the draw simply takes the whole bank, rather than rejecting the paper. I will also prepend "#" to both the haystack and the needle so only whole IDs match. The same fix goes on every type block. I also keep the transaction command in sqlCommPaper. It is probably meant to let later work run inside that transaction, which still needs a look.

The test extends the existing late-add case. It sets rubricdist to 3#0#0#0#0#0#0#0#0#0 and posts stu01 with RBLExamType "C". It then asserts one examuser row and that the rubrics are exactly the two bank IDs in either order, "1#2#" or "2#1#".